The refinancing/renegotiation rule has no place to hold the settings for how its routine runs, so callers cannot read or set them. It also no longer compiles now that the system enums live in a static class. Both should work, with the new settings never null.

Right now this rule class carries the calculation criterion, the settlement data and the liberation history code, but nothing describing how the routine operates. Its header imports `IXTEREN.Util.DML.JDEnum` as if it were a namespace. `JDEnum` is now a `public static class` with nested enums, so that directive breaks. Switching to `using static` keeps the unqualified enum names compiling without touching every use. The other DML files that import it need the same fix.

For the new data I will add a `RegraFuncionamentoRotina` field with a `FuncionamentoRotina` property. It will copy the lazy pattern of `DadosBaixa`: the getter creates a default instance when the field is null, so callers never have to null-check. Because of this, setting it to null makes the next read return a fresh default. A test should check that a new rule returns a non-null `FuncionamentoRotina` and that an assigned instance comes back as the same reference. Anything that persists or maps these rules probably needs a look so the new data actually gets filled in.